In the drop handler that moves a physical channel into this communication cluster, the local names are misleading. The dragged channel is held in a variable called `cluster`, and its current owning cluster in one called `testOwner`. Anyone reading the move code is likely to misread which object is which. The names should say what each object is, and behaviour must stay exactly the same.

The lambda casts the dropped item to PhysicalChannelValue and stores it as `cluster`. It casts the item's Owner to CommunicationClusterValue and stores it as `testOwner`. If both casts succeed, it asks the owner to CheckMovePhysicalChannelTo this entity's PhysicalChannels at index Count, and calls MovePhysicalChannelTo only when the check passes. The logic is fine; the names are not. `cluster` holds a channel, and `testOwner` is not a test object at all but the cluster the channel is leaving. I'll rename them `channel` and `oldOwner`. `oldOwner` describes its role in the move better than a bare `owner` would.

This is a pure rename inside one lambda, so the null checks, the append-at-end index and the check-before-move order all stay as they are. I'm doing the same kind of cleanup in the neighbouring topology files: the misspelled `physicalChanel`, snake_case lambda parameters, `newcluster`, `tdata`, and the "Inertion" comments. Nothing should need a new test. Existing drag-and-drop tests, if there are any, should still pass unchanged.